In the main menu's mail list, the Next page button sometimes stays hidden even though more mails are unlocked than fit on the current page, so players cannot page forward. The Next button should appear whenever further unlocked mails exist. The stage select list has the same problem.

In `loadDatas`, the Next button is shown only if two things are true. First, `mailUnlockNum` must be greater than `(_uiMainMenuButtonList.getPageNum() + 1) * objs.Length`. Second, `objs[allLength - 1].gameObject.activeSelf` must equal a local `flag` that is always true. The count comparison already answers whether a later page exists. The active-state check only adds a dependency on the state of a UI slot at the moment this runs. If that slot has not been activated yet, or `allLength` does not point at the last filled slot, the button is wrongly hidden. If `allLength` is 0, the index `allLength - 1` is probably out of range. So I am removing the active-state test and the now-unused `flag`, and keeping only the count comparison.

The stage select menu has the same pattern. There it compares `buttons[showPageMaxCount-1].gameObject.activeSelf` to `enabled`, which is fragile in the same way. It gets the same fix, leaving only the `maxStageClearFlagNo` comparison.

The Back button branch does not change. A test should cover three cases. When the unlocked count is exactly a multiple of the page size, Next is hidden on the last page. One item more shows Next. A partially filled page hides Next.